The self-update test is flaky. While it waits for the updater to replace its own executable with the new version, it polls the file's hash. During the swap the old file has been moved aside and the new one is not yet in place, and a poll that lands in that moment throws and fails the test. The wait should treat that gap as "not done yet". Separately, the SHA-256 hex helper exists twice across the test classes, and only one copy should remain.

The polling condition in the update test checks `File.Exists(me)` and then calls `Sha(me)`, which reads the whole file. Those are two separate steps. Between them the updater can move the old binary to `me + ".old"` before the new one is placed, so `File.ReadAllBytes` throws `FileNotFoundException` inside the lambda. That probably escapes `Ui.Wait` and ends the test, even though the swap would finish a moment later. An existence check cannot close this race. So I am dropping it and wrapping the comparison in a try that returns false on `FileNotFoundException`, which lets the wait keep polling until its 60-second limit. I catch only that exception, so other I/O errors still surface. The rest of the condition stays as it is: the hashes must match and the `.old` file must be gone.

While I am here, the local `Sha(path)` duplicates the SHA-256 hex code that `DownloadTests` already has. I am making that helper internal and having `Sha(path)` read the bytes and delegate to it. That lets me remove the `System.Security.Cryptography` import from this file.